The effects code compares Unity objects against null in a noisy way: every check casts null to UnityEngine.Object first. Examples are the lazy prefab getters in GrenadeFx, the follow-target checks in the aura and icon effects, and the "was this destroyed" guards in tween callbacks. The casts add nothing a reader can use. They make simple checks look special, and copied code keeps spreading them. I want these checks written as plain null comparisons across the effects classes. The behaviour must stay exactly the same, including how destroyed objects are treated as null.

In GrenadeFx, each static prefab getter (Explosion5Prefab, ExplosionPartPrefab, NapalmPrefab, TornadoPrefab, LandMinePrefab and the rest) tests its cached field against (UnityEngine.Object)null. If the test passes, it loads the prefab through BundleLoader.Load<GameObject> from an "FxPrefabs/..." path and caches it. The projectile branch further down uses the same cast form to decide whether to fall back to a bottle or a grenade. Other effect classes do the same in their Update and FixedUpdate follow logic, and inside tween callbacks that guard against `this` having been destroyed.

The cast only matters when the left operand's static type does not already derive from UnityEngine.Object. When it does, the C# compiler already chooses Unity's overloaded == and !=. That overload reports a destroyed object as equal to null. A GameObject field compared to a bare null therefore reaches the same operator as one compared to a cast null. The cast is pure noise.

The catch is that this holds only if every left operand really is a UnityEngine.Object subtype. The cached prefab fields are assigned from Load<GameObject>, so they are almost certainly GameObject. Camera.main is a Camera. followTarget and Target() are used through .position, so they are probably Transform, but I'll confirm their declared types. projectile needs a look too. If any of them were typed as System.Object or an interface, dropping the cast would quietly switch the check to reference equality, and a destroyed object would stop reading as null. The `this == null` and `this != null` guards in MonoBehaviour subclasses are fine, because `this` has the class's own type. Those are the checks that most depend on the destroyed-object semantics. The comments beside them say so, and the comments stay accurate.

I'm choosing a direct equality comparison over the implicit bool conversion (`if (prefab)`) or `is null`. `is null` skips Unity's overload, so it would break the destroyed-object guards. The implicit bool form is correct, but it reads less plainly and would be a bigger stylistic shift. A plain `== null` keeps the same operator and reads naturally. I'll apply the change consistently in GrenadeFx, BubbleParticle, IconFx, PointingEnabledFx, HealingAuraFx and the mesh-generation tween class, so that no cast copies are left to be imitated.

Nothing should behave differently, so tests should pin down the existing semantics. A prefab getter should load once and then return the cached instance on later calls. A tween callback that fires after its object is destroyed should return early, or skip the Destroy call, without throwing. A follow effect whose target has been destroyed should stop moving rather than touching a dead Transform. A quick compile pass is also worthwhile, to confirm that no comparison now resolves to reference equality.